The loot test for the first island, the one where the tablet is carried to the map table, does not let the animator drive the pick-up. It calls the pick-up and start-carry animation events on PlayerAnimEvents by hand. That means the test still passes even if the hero's animator never sends those events. The scene's animator should send the pick-up clip's events itself, and the test should depend on that.

Today the test moves the hero next to the tablet and presses E for 30 frames. It then checks that the player action is StateTabletCarry. After that it finds PlayerAnimEvents on the player object and calls OnPickUp and OnStartCarry directly, and only then asserts IsCarryingTablet. These hand calls stand in for the animator. As a result, the test says nothing about whether the hero's pick-up state really fires those events, or fires them in the order the receivers expect. Now that the scene gives the hero's animator its clip events through AddHeroAnimations and AddTabletPickUpEvents, the manual calls should go.

I want the test to wait on a visible result, not on a fixed number of frames. The tablet being parented under the hero is a fair sign that the pick-up event has landed. So I'll use run.RunUntil with a bound of 120 frames and assert that it succeeds. I'll keep the IsCarryingTablet assertion after it, which confirms that the carry is fully set up. The summary comment also needs rewording so it says the animator sends the pick-up clip's events.